Tapping "resume with rewarded video" gives the reward even when no video is available: the player is healed, time restarts, the panel closes and the minimap and sound come back, all before anyone checks whether an ad is ready. The player should only be revived after a video actually plays. When none is ready, they should stay on the panel and see the "video not available" text. Separately, a landed parachute enemy must not fail when the player comes within range of it.

Today `resumeLevelOnRewardedVideo` sets `hitPoints` to `maximumHitPoints`, sets `Time.timeScale` to 1, hides `rewardedVideoPanelGM`, turns the minimap on and sets `soundactive` before it asks `Advertisement.IsReady("rewardedVideo")`. So the not-ready branch hands out a free revive. I'll drop that up-front block and let the ready path, probably the result callback, do the restoring. The not-ready branch then only shows `videonotshowtext` and calls `Invoke("hideTextPanel", 1.3f)`. Because Invoke runs on scaled time and time is no longer forced back to 1, the text now hides 1.3 seconds after time runs again, and the comment needs to say that. The test must pin three things. When the ad isn't ready, the health slider stays at 0 and both the panel and the text show. Once `Advertisement.ready` is true, a second call gives 200 health, hides the panel, sets timeScale to 1 and hides banners. The text from the first attempt disappears only after time resumes.

In `AI2`, the landing check `Distance < 3 && stopRun == true` calls `Destroy(parachute.gameObject)`. Probably `stopRun` can become true again once the player is in range. The parachute is already gone by then, so the code reaches a null parachute. Adding `&& parachute` to the condition stops that. A test should move a landed enemy and the player close together and run a couple of frames.